Under Mono, printed pages from this form come out at the wrong scale, and printing after a print preview can go through the preview's controller instead of the printer. Separately, building the daily-list PDF overwrites the application's font setup. Printing and the PDF must match on Mono and Windows.

Right now, once the print dialog returns OK, the code calls printDialog1.Document.Print() with whatever print controller the document already has. On Mono that is a problem for two reasons. A printer page is drawn in points no matter what page unit is set, while our layouts are written in hundredths of an inch, so everything comes out scaled wrongly. Also, Mono's preview dialog leaves its own controller on the document. The new PagePrintController fixes the scaling on Mono only and behaves like the standard controller everywhere else. Setting it on the document just before Print() takes care of both problems. The same one-line change also goes into the other forms that print.

pdf_PrintDailyList currently assigns FailsafeFontResolver on every call whenever IsCoreBuild is true. Program.RegisterFonts now sets up the project's CustomFontResolver when the program starts, with the failsafe resolver as the fallback, so that assignment would throw the setup away. I only assign a resolver when none is set yet. A test should print and save PDFs from the menu, then check their text and page counts.